When the query optimizer's NoLocking option is on, bulk deletes on entities such as tipo_documento build SQL that puts the WITH (NOLOCK) hint on the table being deleted from. SQL Server rejects that hint on a DELETE target. These deletes should run correctly whether NoLocking is on or off.

The bulk delete fills a temp table #t with the matching keys. It then builds "DELETE [tipo_documento] FROM [dbo].[tipo_documento] WITH (NOLOCK) INNER JOIN #t ON ...", appends ";select @@rowcount", and reads the affected count. SQL Server does not allow NOLOCK or READUNCOMMITTED on the target table of a DELETE, so the statement fails whenever optimizer.NoLocking is true. When NoLocking is false the string is empty and the statement works, which is probably why the bug went unnoticed.

I could drop the hint entirely. I would rather keep honouring the option, so I am moving lockStatement to after "#t", where it applies to the joined source, and leaving the target unhinted. With an empty lockStatement the text still reads "INNER JOIN #t ON ...", so the non-NoLocking path stays the same. The same pattern repeats across the other entity classes (habitacion, reserva, factura, usuario and others), and each needs the same reorder.

A test should build the statement with NoLocking on and off. It should assert that no hint follows the target table, and that the delete runs against SQL Server and returns the expected row count.